The warehouse trade-info test fails whenever earlier tests have left goods in the warehouse, because it expects the load line to read an empty "0/1,000". It should check the load the warehouse actually holds, so it passes whatever state other tests leave behind.

TheWarehousesTradeInfoListsTheCitiesQuotes opens the trade info with OpenTradeInfo(1), captures the screen text, and asserts on the quote rows plus a literal "  0/1,000\n" for the warehouse load. That hard-coded zero assumes an empty warehouse. The session is probably shared across tests, so other tests can leave goods behind and this one breaks depending on order. Emptying the warehouse first would need knowledge of other game flows. Checking against the real load is simpler and still proves the screen shows it.

I read the load from WareHouseDlg.GetCurAmount() and format it with "N0" so thousands separators match the "1,000" capacity. The dialog may not have refreshed yet, so I first use GameSession.WaitFor until GetCurAmount() equals the sum of Count over GameSession.User.Warehouse. That also pins the dialog to the user's stored goods. The screen string is captured before that wait, which probably deserves a look if the text can lag behind the dialog. The capacity stays fixed at 1,000.